The discharge summary view page, EMR_IPDiscahrgeSummaryDynamicView, still imports the old Cylaza.Mediware namespaces. The rest of the project has moved to Cylaza.Sysatro. The page should resolve the CAS Core and Domain types and the PDF generator under the Sysatro names so the project builds consistently.

Right now this code-behind imports Cylaza.Mediware.CAS.Core, Cylaza.Mediware.CAS.Domain and Cylaza.Mediware.PdfGenerator. The other partial pieces of EMR_IPDiscahrgeSummaryDynamicView already point at Cylaza.Sysatro, and other files still on Cylaza.Mediware are being moved to it as well. Some of them are being moved off the CylazaFx40.Sysatro prefix as well. The domain classes such as HospitalBLL, DoctorBLL, LabResultBLL and GenFunction are declared under Cylaza.Sysatro.CAS.Domain. So the Mediware imports probably no longer resolve, and the page would fail to compile.

I'll switch the three imports to their Sysatro equivalents rather than adding aliases or keeping both prefixes. Keeping both would risk ambiguous type names across the partials. The System.Drawing import looks unused here, so I'll drop it. I still need to check that nothing in the file relies on Color, Image or other drawing types. A build of the project is the real test: every referenced BLL and DTO should bind to the Sysatro types without ambiguity.